The frame-saving and pixel-reading code in ViewCreatorPro carries misspelled local names. The frame height is held in a variable called "heght", and the frame base address used for pixel lookups is "wBmpAdress". These misspellings make the code harder to read and search. A grep for "height" or "Address" misses these spots, and a new contributor might take them for separate things. I want the spelling corrected in both places so the names read as intended. Behaviour must stay exactly the same: the same buffers, the same bitmap sizes, the same FFT calls and the same pixel values.

In the method that builds the tailored bitmap, the frame height comes from v_FrameInfo_Height[usedPort] into a local named heght. Several places use it. It feeds rawdata_length as width * bmpbitcount * heght. It bounds the row loop that walks pFrame. It is passed to FFT_DLL.AD_FFT_Gray8 and AD_FFT_RGB24. It is the height argument to both Bitmap constructors, one over v_FFTBuffer and one over v_TempBuffer. The pixel-value reader in the other file does something similar: it casts v_FrameAddress[port,channel] to a long named wBmpAdress and passes it to every Marshal.ReadByte, ReadInt16 and ReadInt32 call across the colour-format cases. Nothing is broken. The names are simply misspelled, which hurts readability and searching.

The fix is a plain rename, height and wBmpAddress, applied to every use inside each method. I rename them rather than inline v_FrameInfo_Height[usedPort] at each use, because the local keeps the loop bound and the bitmap dimensions tied to one read and keeps the long expressions short. These are method locals, so nothing outside their methods can refer to them and the public surface stays as it is. The risk that matters is missing an occurrence. In C# a leftover heght or wBmpAdress stops the build, so the compiler catches any I miss. I also need to make sure the new name height does not shadow or clash with a field or parameter already named height in that scope. That still needs a look before I settle on the name.

No behaviour changes, so there is nothing new to test. A sensible check is that the saved bitmap for a Gray8 frame and for an RGB24 frame keeps the same dimensions and bytes, with FFT on and with FFT off. The pixel reader should also return the same DataValue entries for a sample point in each colour format. Those comparisons confirm the rename touched only names.